The service information store forgets each service's register command. The unregister command is written to the registry and read back, but the register command is not, so any code that reloads service information from the store gets it empty. Both commands should survive a save-and-reload. Also, asking for all stored service information on a machine where nothing has been recorded yet should return an empty collection, not fail. Reading the stored entries should also stop leaving opened registry subkeys undisposed, since they currently leak one per service on every read.

Today the update path writes the restart seconds and then the optional values under the comment "These values can be empty". Only the unregister command is among those optional values. ReadServiceInformationFromRegistryKey reads DESCRIPTION, STARTUP_TYPE, REGISTRATION_INDEX, UNREGISTER_COMMAND, REGISTRATION_OPTIONS and RESTART_SECONDS, but never a register command. So whatever command a service uses to register itself is lost once it goes through the store. The fix is to handle it the same way as the unregister command. I will add a value-name constant next to UNREGISTER_COMMAND, write it with SetValueIfPresent so an empty command leaves no value behind, and read it back with a null default.

GetAllServiceInformation calls RegistryKeyAction on SERVICE_METADATA_SUB_KEY and passes the key straight into ReadAllServiceInformation. That method calls GetSubKeyNames on it right away. If the metadata key has never been created, the callback probably receives null, and the read throws. I would rather guard inside the callback than pre-create the key, because a read should not have to write to the registry. With the guard, infoList keeps its initial value. I need to confirm that this is an empty list and not null, because the expected result is an empty collection.

In ReadAllServiceInformation there is a comment admitting that the opened subkey is never disposed. I will wrap each OpenSubKey in a using block so the handle is released once its information has been read. ReadServiceInformationFromRegistryKey only copies plain values into the new object, so disposing the key afterwards should be fine. I still need to check that it keeps no reference to the key. OpenSubKey can return null if a subkey disappears between enumeration and open. The reader presumably copes with that, given the existing null check on its result, and a using block tolerates a null resource.

For tests, I want to assert that a fresh store returns an empty result from GetAllServiceInformation before anything is stored. After storing the registered services, I want to assert that one service's register and unregister commands both come back intact through GetAllServiceInformation. That exercises the new write, the new read and the disposal path together.